The graph display window's RegisterIStGraphDataBufferList, Draw and GetIStImage all throw NotImplementedException("windows"). Graph data produced by a filter, such as a histogram from a camera frame, can't be shown, drawn into a device context or rendered into an image. These three calls should work.

Today the three public methods on this window class throw NotImplementedException("windows"). The companion class over the same native pointer, CStGraphDisplayWndInside, is getting real virtual implementations. Those call through m_pIStGraphDisplayWnd, convert the buffer-list and image-buffer handles, and keep the object alive. GetIStImage also maps a GenTLException to a managed exception. I don't want a second copy of that native plumbing here. Instead I add a private Inside property that calls CheckStatus first, so a window that isn't open fails the same way as other members. Then it wraps the native pointer in a CStGraphDisplayWndInside, and each method forwards to it. The cost is one small allocation per call. In return the marshaling and exception handling live in one place.

The test should pin down the whole path. A real histogram from a GraphData filter gets registered, and GetIStImage at 256×100 returns a BGR8 image of exactly that size. Also, the dark pixels on the top row fall at the histogram's maximum bins, which shows the data really reached the renderer.